The HoverLoot panel is supposed to draw above every other OnGUI overlay. Right now, an overlay from another script that runs its OnGUI after the panel's script still draws on top of the panel and can hide it. The panel should stay on top no matter which script draws later.

Right now the panel's OnGUI saves GUI.depth, sets it to -1000, and draws the window under a scaled GUI.matrix. At the end it restores both the matrix and the old depth. Restoring the matrix is needed so other IMGUI drawing is not scaled. Restoring the depth undoes the whole point. The engine reads GUI.depth for a script when that script's OnGUI returns, so by then the value is back to the original. The -1000 never takes effect, and a script whose OnGUI runs later draws over the panel.

The fix is to set the depth and leave it set. I keep the matrix save and restore, drop the saved depth variable, and rewrite the comment to say why depth stays set. The hotkey test should add a second MonoBehaviour whose OnGUI draws a Label. With the panel open, the recorded draw order should start with the Label and then the Window, meaning the overlay goes beneath the panel. The test should then close the panel with F6 and advance a frame before checking the closers.